Two problems on the level-select screen. The lock icons on video-gated levels get their alpha (full when a rewarded video is ready, half when not) only when the list is built, so they stay stale if a video finishes loading later. Also, coming back from a level never shows the rating prompt. The icons should track video readiness live, and the rating prompt should be checked after returning from a level.

When the level list is built, each video lock Image is enabled and added to _videoLockImages. Its alpha is set once from AdSdk.Instance.isVideoReady(): 1f when ready, 0.5f when not. The _onVideoLoaded(bool loaded) callback exists but its body is empty, so later readiness changes never reach the icons. The fix is to loop over _videoLockImages in that callback and set each color's alpha from loaded, using the same 1/0.5 values. Rebuilding the list would also work but is far heavier. Color is a struct, so I have to copy it, change a, and assign it back. I'll also update the build-time comment, which currently says readiness is shown at build time only.

The second problem is in the start path that calls FirstStep(). A "PassFlag" pref of 1 means we've come back from a level, but nothing acts on it. I'll reset it to 0 before calling JudgeAskRank(), so a crash or re-entry can't trigger the prompt twice. Tests should cover: the icons flipping alpha on both loaded values, the flag being cleared, and JudgeAskRank running once per return.